The plate-wiring code in KebabDropFoodItemGrid keeps each plate item it is setting up in a private field called `temp`. The name says nothing about what the field holds, so anyone reading the loop that hooks up the drop events has to work it out. Rename the field so it plainly names a single plate's drop-food item. Behaviour must not change.

Right now the class has a private field `temp` of type DropFoodNeedCreateItem. For each index of the four-slot `dropPlateFoodItems` array, the setup loop does four things. It finds the child "Btn_Plate{i+1}" and then its "plateItem" child and takes the component. It stores that in `temp`. It wires Event_OnDropStart, Event_OnCollision and Event_OnDropEnd to OnItemDropStart, OnItemCollison and OnItemDropEnd. Finally it puts the item into the array. The only trouble is that `temp` doesn't say what it holds. I'll rename it to `dropPlateFoodItem`, the singular of the array it fills, so the loop reads as "fetch one plate item, wire it, store it."

A local variable inside the loop would arguably fit better, since the field's value seems to matter only during that loop. But I'd have to check every other use of `temp` in the class before changing its scope. So I'll keep it as a private field and change only the name. The lookups, the event assignments and the array writes all stay the same. The field is private, so outside code should not need to change, but I still want to search the class for any other `temp` reference before calling the rename complete. There's no new behaviour to test. The project compiling and the plates still firing their drop events is enough.